Plug-ins that build stops by name through IOTUtility cannot find out which stops exist. Today the plug-in registry collects only trading systems and measurements from the DLLs in the program's folder, and IOTUtility.GetSDKCollection does nothing but report itself as not joined and return nothing, whatever collection is asked for. When asked for the stops collection, it should return the available stops, keyed by name, with values that IOTUtility.CreateStop accepts, so plug-ins can list the stops and create them.

LoadPlugins scans every DLL in sAppPath. For each public type there, it makes one instance of each subclass of CSystemBase or CMeasurementBase and stores it keyed by name. Stops, the subclasses of CStopBase, fall through that If/ElseIf chain without being seen. As a result, CCoreLib's IOTUtility_GetSDKCollection has nothing to give back for enuStops, so it calls NotJoined and returns Nothing.

I'll add a third branch for CStopBase and a module-level gcolAllStops. LoadPlugins will reset it at the same point where it resets the other two collections. Unlike measurements, what a caller of the stops collection needs is a ProgID for IOTUtility.CreateStop, not a live object. So the value I store is oType.FullName, keyed by oStop.Name. I still instantiate the type once, because Name is an instance property and I have no other way to read it. A stop with the same name as one already registered is skipped, so the first file to supply that name wins. This matches how measurements handle duplicate names. A stop whose constructor throws lands in the existing Catch handling, which covers the whole file, so it gets logged and skipped the same way a failing system or measurement does. I still need to check that CreateStop resolves a type by its FullName. If it expects some other ProgID form, the stored value has to match that form instead.

In CCoreLib, GetSDKCollection will return gcolAllStops when asked for enuStops, and keep calling NotJoined for the indicator and system types. A test should put a DLL with a CStopBase subclass into the folder. It should then confirm three things: GetSDKCollection(enuStops) lists that stop under its Name, with the type's full name as the value; a second stop with the same name does not replace the first; and the other collection types still go through NotJoined.